The hole data package can load a hole's physics layer image, but asking it for the beauty layer image only logs a "not implemented yet" error and returns nothing. The beauty image should load from Resources the same way the physics image does. That way a hole can show its rendered artwork and not just its surface map. A load failure should also say which file it failed on.

Right now GetHolePhysicsLayerImage builds a Resources path from GolfConstants.GOLF_HOLE_IMAGES_LOAD_RESOURCES_PATH plus _holePhysicsLayerImageFilename. It cuts everything from the last dot, because Resources.Load wants a path with no extension. It loads the texture, then copies it into a new texture and applies it before returning. GetHoleBeautyLayerImage is a stub that logs an error and returns null. The package already holds _holeBeautyLayerImageFilename, so the only missing piece is the loading itself.

Rather than duplicate the physics body, I'll pull it into a private loadLayerImage that takes a filename, and have both public getters call it. Both layers then share the extension stripping and the texture copy. The old error text said "physimage", which would be wrong for the beauty layer, so the shared error will include the full resolved path. Edge cases stay as before. A filename with no dot still makes Substring throw, as the existing comment says. A missing resource logs and returns null. Callers that use the beauty image probably need a look to confirm they handle null. A test should load both layers for a known hole, check each returns a non-null texture of the expected size, and check that a bad filename logs the path and returns null.